The device view uses raw decimal numbers (16546, 17697, 6916) for device feature IDs and repeats them in several places: reading Fn inversion and disabled-key settings, opening the key reprogramming overlays, and sending feature changes. You can't tell which feature each number means, and each has to be kept in sync by hand. Each feature ID should have one readable name, written in the hex form the feature numbers usually use. Redundant boolean ternaries and casts nearby should also go. None of this may change behaviour.

The view works with three device features by number. 16546 appears when it reads the Fn inversion parameter, when it updates that parameter, and in the `TaihoCore.SendFeatureSettingsChange` call after serialising. 17697 appears when it reads the winKey, insertKey, scrollLockKey and capsLockKey flags, when `DisableKey_Changed` finds the matching parameter, and in that same send call. 6916 is passed to both `KeyHandlerOptionsControl` and `KeyFunctionPointerControl` for key reprogramming. Nothing connects these occurrences, and a slip in one of them would go unnoticed.

In hex the numbers are 0x40A2, 0x4521 and 0x1B04. I'll add one private `ushort` constant per feature on `DeviceView` and write it in hex so it lines up with the feature numbering. I'll name them after what they control (Fn inversion, disable keys, reprogrammable keys) and replace every literal with its constant. I'm keeping them private to the view because only this class uses them here. Moving them to a shared place is probably better later, but first I need to check whether other views repeat the same numbers, and that is a separate job.

Types need care. The literals were `int`, and the constants will be `ushort`. Comparing against `feature.FeatureId` still works, because the `ushort` widens if `FeatureId` is an int, and compares directly if it is already a ushort. The overlay constructors and `SendFeatureSettingsChange` accepted the int literals, so their parameters are int or ushort, and a `ushort` argument converts implicitly to either. The values are identical, so the device receives exactly the same IDs.

Two smaller cleanups go in the same pass. The disabled-key flags are assigned with `parameter.Value.Equals("1") ? true : false`, and the ternary adds nothing, so I'll assign the `Equals` result directly. `_activeKey` is a `ZoomButton`, yet the code casts it to `ToggleButton` to set `IsChecked` and to `UIElement` to set `IsEnabled`. Since `_activeKey` comes straight from `(ZoomButton)sender`, those casts are redundant if `ZoomButton` inherits those members. Before dropping them I have to confirm that `ZoomButton` does not hide `IsChecked` or `IsEnabled` with its own `new` member. If it did, removing the cast would switch which member is called and quietly change behaviour.

Another view has the same kind of redundant cast: `((FrameworkElement)CoreWindow.Actual).TryFindResource("UrlBase")` in `FadeIn`. That cast only helps if the static type of `CoreWindow.Actual` lacks `TryFindResource`. If it is a window or another `FrameworkElement`, the call binds to the same method without the cast, so it can go. The same caveat about member hiding applies, though it is unlikely for `TryFindResource`.

There is no new logic to test. The checks should confirm that behaviour is unchanged. Toggling the Fn inversion option should still send feature 0x40A2, and ticking or clearing each disable-key checkbox should still send 0x4521 with 1 or 0. Loading a device should set each `IsKey…Disabled` property to true only when its parameter value is exactly "1". Opening a key's options should still check and enable that button, and closing them should uncheck it. The hover pointer and options overlay should still look up key reprogramming under 0x1B04. Finally, `FadeIn` should still resolve the base URL resource.